The enemy fade-out coroutine, changeAlpha in EnemyCharacter, keeps its transparency level in a variable with the vague name `val`, and its doc comment refers to it by that name. Rename it so both the code and the comment say plainly that it is the alpha value. Behaviour must not change.

Right now changeAlpha increments GameManager._instance.enemydefeated, then starts a float `val` at 1. While `val` is above 0, it sets mat.color to grey (0.5, 0.5, 0.5) with `val` as the alpha channel, subtracts Time.deltaTime * 2, and waits 0.2 seconds before the next step. The value only ever feeds the alpha channel, so `val` tells the reader nothing. I'm renaming it to `alpha`, and the summary comment that mentions `val` has to change with it, or the comment would name a variable that no longer exists.

This is a pure rename. The starting value, the strict greater-than-zero check, the subtraction rate, the wait and the defeat counter all stay the same. The variable is local to the coroutine, so no other code refers to it. A test would only need to confirm the fade still begins at alpha 1 and stops once alpha drops to zero or below.